LobbyAccountTests still contains a scratch Explore test. It reads a script from a fixed path under /tmp and writes its log back there, so it fails or misbehaves on any machine without that file. It should not be in the suite.

The leaderboard check is also too weak. It only confirms that the table's title label appears, not that the table actually lists the player, and it never checks that the table goes away again. The test should prove the player's own row shows position, level and nickname, and that toggling the counters hides the rows.

Explore is a leftover exploration harness. It marks the tutorials finished, then replays lines from /tmp/l1/script.txt ("reload", "screen" or raw commands) and dumps game.Log to /tmp/l1/out.txt. As a [Fact] it runs with every test pass and depends on a file outside the repository. Nothing else in the class depends on it, and it has no assertions of value, so I delete it outright rather than skipping it. Any exploration I still want can go through the host's interactive console, which is getting drop and hang commands anyway.

In the leaderboard scenario, the present assertion is "singleLeaderboardGridUIController/titleLabel: Leaderboard". That passes as soon as the grid controller is visible, even if the grid is empty or filled with the wrong data. A title is static text, so it proves nothing about the round's result.

I capture one screen and assert on the cell labels under grid/Cell: positionUILabel is 1, levelUILabel is 1, and nicknameUILabel is UserData.Instance.Nickname. Comparing against the live nickname, not a literal, keeps the test in step with whatever the earlier nickname steps set. I then send OnCountersClicked a second time and assert that no "grid/Cell/nicknameUILabel" remains on screen. That pins down the toggle behaviour, not just the opening.

The grid cells probably only show up in the screen dump because the scene setup now parents every root child, GameLogic included, under the camera object. I still need to confirm the cell paths match what Screen() prints. One edge case: with a single player there is exactly one Cell, so the unqualified path is unambiguous. With more rows the assertions would need indexing.

After the tsexp go, the test waits for EndGameUI and presses continue straight away. The end screen probably is not ready to accept continue immediately, likely because it is still animating experience. So I add "wait 3" before sending OnContinueButton, so the return to MainLobbyUI and the "Level 2" check happen reliably.